The SupportAssist WMI provider code uses names that don't match what they hold. The constant for the "SystemInformation" WMI class is called PluginInformation. The object created for that class is held in a variable named deviceRegistration, even though DeviceRegistration is a separate class. The loop variables in the case and alert publishing loops are named caseList and alertList but each holds a single item. A reader can easily think system information is written into the device-registration or a plugin class. Please make the names match what they refer to, with no change to what gets written to WMI.

When the system information instance does not exist yet, the else branch builds a ManagementClass from Constants.WmiScope and Constants.PluginInformation and creates an instance. It stores that instance in a local called deviceRegistration. It sets the workstation, AccountSyncComplete, WarrantyStatus, WarrantyExpiration and InstalledVersion properties, then calls Put. PluginInformation resolves to the string "SystemInformation", and SystemInformationQuery is built from it. So the code writes to the right WMI class, but two names point the wrong way. "Plugin" appears nowhere else in this model. "deviceRegistration" is also the name of a different class in the same namespace, DeviceRegistration. Someone skimming could reasonably think this branch writes a DeviceRegistration row.

The two publishing loops have the same problem on a smaller scale. In the case loop each CaseDetails is named caseList. Inside the loop the code also fetches a real list, alertList, from DataAccess.GetAlertDetailsforWMICase. In the alert loop each Alert is named alertList. That hides the fact that these are single items, and in the case loop it makes caseList and alertList look like siblings when one is a list and the other is not.

My fix is to rename the constant itself to SystemInformationTable. That matches the existing CaseInformationTable and AlertInformationTable pattern. I also rename the local to systemInformation and the loop variables to caseDetails and alert. I considered keeping PluginInformation and adding a second, better-named constant with the same value, but two names for one WMI class would keep the confusion alive. Renaming only the locals would leave the misleading constant at every other call site. The constant is a public const, so any consumer compiled against it would break when next recompiled. Within this solution I'll update every reference so nothing still names the old one. Other projects that might use it still need a check.

The string value stays "SystemInformation", so the WMI schema, the queries, and any instances already on machines are unaffected. Because a const is inlined at compile time, already-built binaries keep working even if they reference the old name. Only source that uses the old name breaks. SystemInformationQuery is built from the constant, so I switch it to the new name and its text stays the same. In the loops, the rename in the alert loop must not clash with anything else in scope. In the case loop the name alert is already used by the inner foreach over alertList, which is why the outer variable becomes caseDetails and not something shorter that could collide.

Outside this file, the constants file changes the declaration and the query. The example program lists the class names it queries and needs the new name in that array. The provider tests refer to the constant in the SystemInformation assertions and in the Counts helper, and those references move to the new name. I'll search the rest of the solution for PluginInformation to catch anything else.

No new test is needed because behaviour doesn't change. The existing SystemInformation test should keep pinning the full row the provider writes under the new name: "PC-1", true, 1u, the DMTF expiry and "3.2". It should also cover the second run with an empty token and DeviceNotFound, expecting false and 13u. Counts should still report one entry per class. The case and alert tests should still see identical property values.